On a machine that uses a comma as its decimal separator, the NWIS water-level download misreads depth and elevation values. Values like "12.30" get parsed with the current culture and come out wrong. These readings come from the web data, so they should parse the same whatever the machine's regional settings.

Each water-level line from NWIS is split into fields. Field 4 (depth below surface, dbs) and field 5 (water-surface elevation, wse) are parsed with Convert.ToDouble with no culture. The service always writes a decimal point, so under a culture like de-DE the point is read as a group separator or rejected. The value ends up wrong, or the record fails. Passing CultureInfo.InvariantCulture to both calls fixes this at the point where the text is parsed. Changing the thread culture around the whole download would be the alternative, but it is broader and fragile. getsigdigits still works on the raw string, so the digit count stays as it is.

The same culture problem affects the URL building in the downloader. There the coordinates go out with the machine's format, so those need invariant formatting too. A test should run the download under de-DE against the canned data. It should check that the download goes on past a site whose begin date is only a year. It should also check that a site with one text depth ("dry") still fails and raises exactly one error box without stopping the rest.